In the Document Issuance window, deleting a document number does not work reliably. After picking a document type, selecting one number in the grid and pressing Delete, the number that was chosen should be removed from the database and from the grid. Every other number of that type should stay. Users need to clear a single wrong number without losing or corrupting the others.

In frmDocumentIssuance's delete handler, the loop calls DeleteTransaction(iddoc_num) for each matching row. It then removes the row from the screen with dgvDocNum.Rows.Remove(myRow). The grid is probably bound through myBindingSourceDocNum, and WinForms does not let you remove rows from a bound DataGridView through its Rows collection. So that call probably throws, or the grid falls out of step with the data behind it. I want the removal to go through the binding source with myBindingSourceDocNum.RemoveAt(myRow.Index). That keeps the bound list and the grid in agreement. It relies on the grid row index matching the binding source position, which should hold as long as any sorting or filtering is done on the binding source and not on the grid. That is worth a look.

For the test, I seed a fresh doc type with two unused numbers and then open the window from the MDI menu. I select the type and make the second row current, then press btnDelete. The test should check that only the second number is gone from doc_num and the first remains. That pins down that the chosen row, not a neighbour, is the one deleted, and that the handler completes without an error.